The property-by-property object comparison breaks when the two objects are of different types. It finds that the second object has a property with the same name, then fails instead of comparing the values. Objects of unrelated types that share property names should compare by those matching properties.

The loop goes over the PropertyInfo entries taken from obj1's type. For each one it checks that obj2's type also has a property with that name, and skips it if not. After that check, though, it reads obj2's value with the same PropertyInfo from obj1's type. When obj2 is an instance of a different class, reflection probably throws a target-mismatch exception. The name check only helps when obj2 lacks the property, which makes the skip-missing-properties comment misleading.

The lookup already fetches obj2's PropertyInfo, so I keep it in pi2. I use it to test for null and to read obj2's value in both the value-type branch and the string branch. For two objects of the same type, pi2 describes the same property, so the result does not change. A test should compare two distinct classes that share property names, once with equal values (expect true) and once with one differing value (expect false). It should also check that no exception is thrown.